The debug menu's info panel has a Lifetime row, but it never shows the app's age in days. It should show the value the app currently reckons, so testers can confirm day-based behaviour, such as what a player sees on day zero, while they debug.

MHSessionID's lifetime method records the first-launch timestamp in prefs if it is missing. It then returns the whole days between that timestamp and now, and nothing else hears of it. The debug menu fills its rows from DebugChannel events on the event bus, so the Lifetime row stays empty. The other rows get the same treatment in their own owners: MagicBalance, FTUEStep, ShuffleID, DailyCooldown and the stats counters. So here I hold the computed day count in a local, publish DebugChannel.Lifetime with it, and then return it.

I considered having the debug menu compute the value itself. That would copy the first-launch logic, though, and break the pattern where each owner publishes its own value. The value only appears when something asks for the lifetime, which is probably early at startup. This is a static class, so I use EventBus.Instance. The test should check that a fresh install shows "Lifetime = 0" in the info panel.